The palletizing step in the customs declaration service decides whether a receipt (ASN) and its receipt line count as fully palletized, but it compares their status fields against the wrong set of constants. This can misjudge completion. The check needs to compare against the proper receipt status values so palletized receipts and lines are recognized correctly.

When a palletizing request is handled, the code sets isReceiptPalletized from receipt.RECEIPT_STATUS_SC and isReceiptLinePalletized from tb.RECEIPT_STATUS_SC. Both compare against ReceiptStep.Palletized. RECEIPT_STATUS_SC is a status field, and ReceiptStep is probably a separate enumeration of workflow steps. If its Palletized value differs from the status value actually stored, the flags come out wrong, and any logic built on them misjudges whether the receipt or line is finished. The fix is to compare against ReceiptStatus.Palletized in both places, which matches the field's meaning. I still need to confirm that ReceiptStatus defines Palletized with the stored code.

The surrounding logic, including tb being assumed non-null and the remaining-quantity arithmetic, stays as it is. Other places that compare status fields with ReceiptStep constants probably deserve a look. A test should load a receipt and a line whose stored status is the palletized status value and assert that both flags come out true. It should also assert that another status gives false.